In MusicComponent, two local variables have names that don't say what they hold. `pathKey2` reads like a second copy of `pathKey`, but it is actually the HKLM base key. `source` in the track loop is really the track's persistent ID. I want both renamed to match their contents so the registry lookup and the path-remap code are easier to follow, with no change in behaviour.

When no executable path has been found yet, the fallback in MusicComponent picks a local-machine base key. On 64-bit Windows it opens the 64-bit registry view; otherwise it uses Registry.LocalMachine. It then opens the iTunes subkey from that base into `pathKey` and closes the base key. Calling the base `pathKey2` suggests a sibling of `pathKey`, when it is really its parent hive. I'll rename it `localMachineKey` and keep the null-conditional open and close exactly as they are.

In the track loop, files outside `libraryDirectoryPath` get recorded in `paths`, keyed by `track["Persistent ID"]` and mapped to the archive path. The local holding that key is called `source`, which could be mistaken for a source file path. `persistentId` says what it is. Both renames are local to their blocks, so nothing else should need to change, though I'll check that neither new name collides with an existing local in scope. Since behaviour is unchanged, the existing tests should be enough as long as they still pass.